The shortcut editor in Settings breaks on shortcuts whose saved data is incomplete. If a shortcut from an older or hand-edited settings file has no name, keys, window title, area or action list, building its card can throw instead of showing sensible defaults. A chosen window shows only its title, which doesn't tell apart two windows with the same caption. A popup's own action list should not offer "Popup" again. Recording shortcuts also need a way to pick a recording profile. The editor should open on any stored shortcut and make clear which window a shortcut targets.

Right now ShortcutEditor builds one shortcut's whole card inside a single method. Local functions RenderProfile, RenderAi and RenderFixed, plus lambdas on every control, capture the binding and each other. Every access assumes the stored binding is fully populated: binding.Name.Length, binding.Keys.Length, binding.WindowTitle.Length, binding.Area.X, and ActionListEditor(binding.Actions, …). A shortcut deserialized with any of those missing throws a null reference while the settings page is being built, so one bad entry can take the whole page down.

The method is also near its limit. It already handles three targets' worth of sections, and I need to add a recording-profile picker next to the layout and AI pickers. Adding another self-referencing local function and a few more closures would make it harder to follow. I plan to move the state and handlers into a small ShortcutEditorView object with named fields (name, keys, target, fixedWindow, windowLabel, the four coordinate boxes, the two hosts, useDefaults, actions, editor). ShortcutEditor then only builds controls and wires them to named methods such as OnTargetChanged, OnAreaChanged, PickWindow, PickArea and Remove. Visibility is set once through UpdateTargetOptions and UpdateActions. ActionListEditor gets the same treatment with an ActionListView that keeps actions, rows, kinds and rowBrushes and exposes Build and AddAction. That also removes the self-referencing render lambda.

For null safety I normalize at the point of use. Area becomes binding.Area??=new PixelArea() and Actions becomes binding.Actions??=[], so the editor and the binding share one object and later saves write something well-formed. The header and the expanded check use ?.Length and string.IsNullOrEmpty. The boxes now edit the binding's own area object instead of building a new PixelArea on each change. OnAreaChanged still has to skip the write while any box is non-finite and keep width and height at least 1, as the old handler did. The link back to a layout profile's area also has to stay. I still need to check that OnAreaChanged keeps both.

The window label now reads "title · process" when a title exists. The "no window chosen" text stays for the empty case. PickFixedWindowAsync keeps its structure, but the WindowSelector argument is now named wholeOnly, to match the parameter name on the selector.

The popup rule changes from hiding "preview" to not offering "Popup" inside a popup's own list, through list.IsAvailable. I need to confirm AddAction still defaults to a kind HotkeyService knows, since the old AddAction picked its default from that set. Focus for the focused shortcut now goes straight to the keys field through view.keys.Focus instead of FocusKeyRecorder. The expander also gets an Expanding hook so content can refresh when it opens. The recording-profile picker itself lives in the view's target handling. The new RecordingTestDialog constructor, which takes the profile list and a selected id, is the companion piece.

Tests should cover four things. First, a binding with null Name, Keys, WindowTitle, Area and Actions builds an editor without throwing and leaves Area and Actions non-null on the binding. Second, clearing a coordinate box leaves the area unchanged, and a width of 0.4 is stored as 1. Third, switching targets shows exactly the right section, and removal still matches by reference. Fourth, a popup's action list never offers Popup.